When the ads version request or the settings download takes longer than the configured timeout, the loader treats the unfinished request as a success. An unfinished request has no error yet. The loader then parses an empty version reply or writes partial settings, when it should give up and start the ads. A second problem: when the version request fails but a stored version exists, any settings that are then downloaded are recorded under a version number read from the failed reply. Slow or failed requests should count as failures, and the stored version should stay unchanged in that case.

Today ResponceCheckForTimeOutWWW waits until the WWW finishes or fTimeOut passes, and then returns. Every caller decides success by checking whether error is null. A request that is still in flight when the timeout hits has no error yet, so all three checks take the success path on data that is not there: the version reply, the local cache read, and the settings download. For the version request, int.Parse runs on text that is probably empty, and that throws and ends the coroutine before AdAwake is called. For the settings download, incomplete text could be written to the cache and the version stored.

The fix is to treat "not isDone" the same as an error at each of the three sites. I could make the timeout coroutine itself abort the request or flag it in some way. But the coroutine has no way to return a result to its caller. Checking isDone where the result is used keeps the contract simple: the caller must check isDone and error. I'll update the summary to say exactly that. The same pattern applies in WebViewManager, which carries a comment admitting that the success branch may run on incomplete data, so that check changes too.

The second issue is the version written after a download. The code currently calls int.Parse(wwwVer.text) again when saving to AdsVer_AndroidDev or AdsVer_AndroidPub. Consider the path where the version request failed, a stored version exists, and no local cache is found. The code then falls through to downloading the settings, and the save would parse a failed reply. I'll parse once into iServerVer. It starts at iFileVer, so that without a version reply the stored version is kept, and it is overwritten only on the success branch. The comparison against iFileVer then uses that same variable. A non-numeric reply still throws there, as the existing comment notes; that is unchanged by this work.

Tests should cover a stored version of 2 with the version file missing on the server and no local cache. The downloaded settings should apply (switch time 12), the stored version should stay 2, and the banner should show. A loopback server that accepts connections and never answers should also be covered, both for the version request and for only the settings request. After the timeout, the banner should show, no version should be stored, and no cached settings file should exist.